The screen-clip module pages write user-supplied titles and addresses into HTML and script without encoding. A module titled with an apostrophe or "<" breaks the list's alt text, the link text and the show page's title. An address containing a quote breaks the iframe's src attribute. The cutting pages and saved clips accept a "javascript:" address and place it straight into an iframe src. Titles and addresses should display exactly as entered. Only http and https addresses should ever reach an iframe; anything else should give an empty src. The value passed back to the opener window must stay valid script.

Today the module pages take the title and url from the query string or the database and probably join them into markup as-is. That includes the img alt and anchor text on ModulePut.aspx, the comtitle span and iframe src on ModuleShow.aspx, and the iframe on ModulePcuting.aspx and Put_Pcuting.aspx. ModulePgao.aspx builds a window.opener.gethtml('…') call by concatenation, so an apostrophe in the url ends the JavaScript string early. The same pattern shows up in the portal and Cut/Home.aspx views of saved clips and whole-page shots.

For any url going into an attribute, I want one shared rule that all these pages call, rather than a separate fix on each page. The new UrlAttribute helper in the common class keeps the value only when it starts with http:// or https:// (case-insensitive) and passes it through HttpUtility.HtmlAttributeEncode. Anything else becomes an empty string, so a "javascript:void(0)" address renders as src="". A scheme blocklist is the other option, but I prefer the allow-list because it is simpler to reason about. Titles are text content, so they only need HTML encoding; the apostrophe should come out as &#39; and "<" as &lt;. The Pgao output is a different context, a JavaScript string, so it needs JavaScript-string encoding rather than HTML encoding. That is why an apostrophe there should come out as \u0027 while the rest of the comma-joined value stays unchanged.

There are a few edge cases to watch. A null url must not throw, which is why the helper treats null as an empty string. The existing plain http outputs must stay byte-identical, for example the exact gethtml string for region.example, and the Put_Pcuting iframe with the cms address. Every page that renders a saved clip's src also needs the helper: the portal view, the owner's Home.aspx, and the whole-page shot iframe.

The tests should pin down several things. A quoted title must appear encoded in both the list and the show page. A url containing an apostrophe must render as &#39; inside a single-quoted src. A javascript: address must give src="" on ModulePcuting.aspx, Put_Pcuting.aspx and the shot pages, and it must never appear as src='javascript: in the clip views. The Pgao response must carry the \u0027 form of the apostrophe.